After repeated losses on a level, the game should offer the player start bonuses (extra steps, bomb, firework) before the replay. Today the test host builds no such offer panel, so the flow from the lose screen's replay button through bonus choice into the replayed level goes untested.

Right now the host Setup builds the summary panel with its award area, but nothing for a bonus offer. So pressing "SummaryPanel/LosePanel/ReplayBtn" after a third loss has no "TipBonusPanel" to show. I'm adding UIBonusTipPanel, a UIBasePanel holding a bonuses RectTransform. OnShow calls SelectBonus on each child UIBonusTip. OnPlayClick hands the choices to UIMigrateBonuses.inst.RefreshBonusTip, hides the panel and calls GameController.GotoGame. In Host I build the panel with one UIBonusTip per item type (Steps, Bomb, Firework), each with a toggle wired to OnToggle, plus a PlayBtn. I'm doing it the way the host builds the summary panel rather than a stub, so the real panel logic gets exercised.

The test records two failures on level 1 via FailLevel and grants premium currency with AddPrem(100), probably so the bonuses are affordable. It then loses level 2, which should be the third loss. It clicks replay and asserts the tip panel is visible. It turns off the Steps toggle, presses play, waits for the reload, and checks stepsReq.needVal is 10. That pins down that a deselected bonus is not applied to the replay. Whether counting losses across different levels is the intended rule still needs a look in GameSave.